Two problems with parameter limits need fixing. First, when the parameter database gives no low or high limit for a numeric parameter, the missing limit is taken as 0 and the default is clamped to it, so valid defaults get forced to 0. A limit that is not defined should not restrict the default at all. Second, code monitor lower and upper limits are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, the same database values come out differently, or fail to parse. These limits should be read the same way code conversion reads its limits.

The default-adjusting routine returns early for string types. For all other types it clamps defaultValue against loLimitValue and hiLimitValue, then maps it onto allowedSelectValues if that list has entries. The summary comment says the limits stay 0 when the database gives none. So a parameter with no LoLimit and a default of -5 ends up at 0, and a parameter with no HiLimit and a default of 50 is also pulled down to 0. The written value is wrong because it comes from a placeholder, not from a real bound.

I want to keep the limit variables as they are, because other code probably writes or relies on them. I will only gate each comparison on whether the entry actually exists. pdbParameter.GetOwnOrReferencedEntry("LoLimit") and ("HiLimit") are already how entries are looked up, so a null check there tells me whether the database supplied that bound. Each side is checked on its own, so a parameter with only a HiLimit is still capped above and left free below. The select-list step stays unchanged. The summary comment needs rewording to match the new behaviour.

In the code monitor setup, Min, Max and the referenced LoLimit/HiLimit are parsed with plain Double.Parse, and the comment there notes that this differs from code conversion. I will parse with LXD.NUMERICFORMATPROVIDER and first replace any comma with a period. The Replace only works if that provider uses "." as its decimal separator, which I should confirm. The Replace also means a value written with a comma decimal still parses. I should also check whether these strings could ever contain commas as thousands separators, since Replace would corrupt those. The comment will change to say the parsing matches code conversion.

Tests should cover several cases. A numeric parameter with no LoLimit and a negative default keeps its default. One with no HiLimit and a default above 0 keeps it. When both limits are present, the existing clamp still applies, for example lo 0, hi 100, default 150 becomes 100. For the monitors, "1.5" and "1,5" should both give 1.5 whatever the thread culture is, both for explicit Min/Max and for values taken from the referenced code.